The Lua and JavaScript tick engines each keep their own bridge class for the tick-time globals set_mode, hold, kv.get and kv.set. Both classes write into the same ScriptDecisions and take the same kv lookup and set-quota callbacks. This duplication invites drift: a fix or a quota rule changed in one engine can silently differ from the other. Both engines should share a single, engine-neutral bridge, so tick scripts behave identically whichever language they're written in.

Today LuaScriptEngine.RunTick builds a fresh sandboxed NLua VM for each tick. It constructs a LuaTickBridge from the decisions, the kv lookup and the takeSetQuota callback. It then registers the bridge's SetMode and Hold methods by reflection as set_mode and hold, creates the kv table, and registers Get and Set as kv.get and kv.set. JintScriptEngine does the same thing with its own JsTickBridge: it binds SetMode and Hold as Action delegates and exposes the bridge object itself as kv. Neither bridge does anything that depends on the engine. They both take ScriptDecisions, an optional Func<string,string?> and an optional Func<bool>. So having two of them is only duplication.

My plan is to move LuaTickBridge out of the Lua namespace into Airlock.Scripting and rename it ScriptTickBridge. Both engines can then construct it. I considered letting Jint reuse LuaTickBridge directly, but a JavaScript engine pointing at a Lua-named type in a Lua namespace would be misleading. Here I only rename the type references: the constructor call, the four typeof/nameof lookups in RegisterFunction, and the doc cref. The registration pattern and the instruction-count hook budget stay as they are. JsTickBridge has to go, and its members must match what Jint expects. Jint resolves kv.get and kv.set case-insensitively against Get and Set, so the shared class's method names are fine.

Tests should check that a Lua tick and an equivalent JavaScript tick produce the same decisions for set_mode, hold and kv.set. They should also check that kv.set still respects takeSetQuota and that kv.get works when no kv function is given. Any test that refers to the old class names needs updating.